Code that shows enum values to users has no shared way to get a readable label. It falls back to raw member names like "SalesOrder". We want one reusable way to show an enum value's Description attribute text when it has one, and its name otherwise.

The utilities file in Elderix.Utilities holds generic extension helpers, such as the one that runs an action over each item, but nothing for enums. Other pieces, like the timeline entries that carry an ObjectType, probably need readable labels for enum values. Callers would otherwise each repeat the reflection lookup or print ToString(). I'll add a static EnumExtensions class next to the existing helpers, with a GetDescription extension on Enum. It gets the FieldInfo by value.ToString(), reads DescriptionAttribute with Attribute.GetCustomAttribute, and falls back to the name. That needs a using for System.ComponentModel.

The main edge case is a value with no matching field. Examples are combined flags or a cast integer with no defined member. Then GetField returns null, and I must guard against that rather than throw. For such a value, ToString() yields the numeric or comma-joined form, and that is what gets returned.

Tests should pin down three cases: a member with a Description returns its text, a member without one returns its name, and an undefined value returns its ToString().